The UI test helpers do not work under Mono. The file-dialog answer sets the file name and DialogResult on the dialog's form, which Mono's dialog does not act on the way a user's choice does. Any new visible form is treated as a dialog to answer, even non-modal ones. Reflection calls cannot reach private methods declared on a base class. There is also no way to drive the log parse pass (解析、保存并绘图) from tests. I want helpers that answer dialogs as a user would, and that write raw log lines, run the parse and read the CSVs it produces.

Today `Ui.Call` calls `GetMethod(name, All)` on the object's runtime type and invokes the result. That is enough for members declared on the type itself. A private method declared on a base class is probably not returned when you ask the derived type, so `GetMethod` gives null and the invoke throws. The dialog I need to drive is an instance of a subclass of `FileDialog`, and the method that handles its Open button is private to the Mono base. So `Call` has to walk up `BaseType` until some type declares the name, using `DeclaredOnly` so that each step only looks at that type's own members, and invoke the method it finds there. The loop has no null guard, so a name that nowhere exists fails on a null type. That fails loudly in a test, which I accept.

`ChooseFile` currently reads `InitialDirectory`, writes `dialog.FileName` and sets `f.DialogResult = OK`. On Mono the dialog probably takes its result from its own file-name combo box when Open is clicked, so a name set from outside may never reach the program as the choice. I would rather do what a user does: put the file name into `fileNameComboBox` and call `OnClickOpenSaveButton`. That also runs whatever checks Mono makes on the name. The start folder stays the answer's return value, because `OpenProjectReplacesTheFirst` asserts it equals `work.Path`. I read it after the click and change `\\` to `/`, since the program probably builds paths with backslashes and the comparison is against a Unix-style path. I keep the doc comment in step with this.

In `Answering`, any new visible form not already seen gets answered. Under Mono, forms like `FormShow` children or the curve window can show up in `Application.OpenForms` while an action runs. Handing them to a message-box or file-dialog answer would close or break them. The things we mean to answer are all shown with ShowDialog, so I add `f.Modal` to the condition. `FormParaHelp` in the grid tests is answered through the same path, so it probably needs to be shown modally too. That is worth checking when I run `ClickCell`.

For the parse tests I add a `RawLog` helper. `Line` writes a time, a space, and the frame padded with zeros to 48 bytes, each byte as two hex digits followed by a space. `Tmp` builds an address-01 frame (AA 55 01 00) with temperature and current as little-endian words. `Pfab` builds an address-02 frame with a frame number and two data bytes. `Write` puts the lines into raw.txt in the work folder, joined by CRLF with a trailing CRLF, since the program probably expects Windows line ends.

`Parse` has to start the pass the way the menu does. It sets the private `filePathWithName` and `filePathWithoutName` fields as the earlier dialog would have left them. It sets the time range in `textBox4` and `textBox5`, defaulting to the whole day. It clicks 保存提取数据ToolStripMenuItem while closing any message boxes. The work continues on `SaveDataThread` and `CurveThread`, so I pump until both are no longer alive before returning. Otherwise the CSV and chart asserts would race the threads. `Csv` reads `<name>.csv` from the work folder.

The tests should pin down several things. Both ends of the time range are kept, and the pass stops at the first line past the end, even if a later line falls back inside the range. A line without the AA 55 header ends the pass with a 提示 message and an empty chart. PFAB frames with a different frame number or address give no value. Project switching through the real dialog replaces the tree, tabs, series and curve keys.